Two problems show up when a SiTef amount is applied as a discount on a capture. The paid amount shrinks by the running discount total instead of by the SiTef amount alone, so any earlier discount is taken off twice. The tax-percentage footer also fails or gives a bad value when the net total is zero. Paid amounts should be right, and a zero total should be handled cleanly.

In the SiTef discount block, the code adds AV192vrSiTef to AV46descto and A6205capVrDescto, and lowers A459capttliq by that same amount and AV36TTliqI by a hundred times it. A473capVrPago, though, is lowered by AV46descto, which is the running discount. When AV46descto already holds an earlier discount, that discount comes off the paid amount a second time, and AV63capvrpago carries the wrong value on. Every sibling adjustment uses AV192vrSiTef, so I make the paid-amount reduction use it too. That keeps the paid amount in step with the net total instead of recomputing it some other way.

Further down, AV190totalTribPerc divides AV189totalTrib by A459capttliq with no guard, so a net total of zero throws on decimal division. A fully discounted sale could reach that. I set the percentage to zero first and divide only when A459capttliq is non-zero. The footer line itself stays under its existing AV189totalTrib > 0 check. Tests should cover two cases. First, a prior discount plus a SiTef amount, where the paid amount should drop only by the SiTef value. Second, a zero net total with positive taxes, which should produce no exception and show 0.00%.